The global leaderboard test fills the board with a real, famous cricketer's full name as the other player. Test data should not use real people's names. I want a made-up three-word name in its place, while the test still checks ranks, title-casing and the shortened display of long names on the daily board.

GlobalLeaderboardShowsTheRanksByWicketsDailyAndAllTime registers a second server player and posts 120 off 30 at three wickets, both all-time and daily. Then it checks the daily strip. The strip shows the name title-cased and cut to "Sachin Rames..." with the ellipsis. So the fixture name does real work: it is lowercase and long enough to be cut. A new name has to keep both traits, or the test stops covering the capitalising and the cut.

I'll use "arjun prakash menonkar". It is lowercase and three words, and it goes past the cut at the same spot. The first twelve characters, "Arjun Prakas", line up with "Sachin Rames", so the expected strip becomes "Arjun Prakas...". Rank, score and balls stay 1, 120 and 30, and the YouRank row is unchanged. The name is used only in the ServerPlayer call and that one assertion, so nothing else in this test needs to change. The later all-time checks probably don't read the strip name, but I'll look at them to be sure.